When the app closes, the hosted background services may not stop cleanly. The single-instance mutex may also never be released. WPF does not wait for OnExit to finish, so the work after its first await can be cut short. Shutdown should fully stop and dispose the host, then release the mutex, before the process exits.

OnExit is currently an async void override. It awaits _host.StopAsync with a three-second timeout, then disposes the host and releases _singleInstanceMutex. WPF calls OnExit synchronously and does not wait for the method to finish. As soon as the await yields, OnExit returns and shutdown carries on. The process can end before StopAsync completes, which means Dispose and ReleaseMutex may never run. The old comment said OnExit "resumes on the UI thread after the await". That only helps if the method resumes at all.

I will make OnExit synchronous and block on StopAsync with GetAwaiter().GetResult(). The three-second timeout still limits how long the block can last. The mutex is now released on the UI thread that acquired it in OnStartup, with no resumption to rely on. The comments need updating to match. The other App class with the same OnExit pattern needs the same change. A test or manual check should confirm that after exit the host has stopped and a second instance can start right away.